The manager pages have misspelled or misleading local names. The add-student handler stores the birth date in a variable spelled `bithdate`, and similar slips appear elsewhere. The code is harder to read and search. Please correct these names so they are spelled right and describe what they hold. Behaviour must stay exactly the same.

In the Manager_AddStudent page, the save handler reads `txtShengri.Text` into a local called `bithdate`. That value is then passed as the fifth argument to `SqlString.InsertStudentInfo`, and the matching parameter there is `birthday`. The typo only affects readability, but it makes a search for "birth" miss this spot. Renaming the variable to `birthdate` fixes that. Nothing else changes: it is still the same value in the same argument position. I am keeping `birthdate` rather than switching to `birthday`, since it is an accurate name and matches the rename in the update page.

This is part of a wider naming pass. The same variable is renamed in Manager_StudentInfoUpdate, and there `bindUpdateDate` becomes `bindUpdateData`. Other pages get `newPassword`, `studentID`, `cids`, `i` and `row`, and `SqlString` gets `Shouji`. Because the variable is local, no callers outside this method are affected. No test should see any difference: adding a student should produce the same insert statement as before.